In the text-data tree, Up and Down arrows can move the selection past the intended neighbour, because the control's own key navigation also acts on the key. Building the file list can also break when an entry has no full path. Both should work cleanly.

The key handler finds the current item's index in itemsControl. On Up it selects the previous TextDataTreeViewItem if index > 0. On Down it selects the next one if index < Items.Count - 1. It never marks the event handled, so the key probably keeps routing and the tree's built-in navigation moves the selection again. I set e.Handled = true in both cases, even at the first or last item. That way the key never falls through to default handling, and the ends simply stay put. Other keys are left alone.

In the loop over textIndexAndNameIndexList, path is read from fileAllPath, which can be null. It is compared with befPath to decide on a new group, and it probably feeds into string work later. I coalesce it to "" rather than guard each later use. A test should cover a null fileAllPath and one arrow press moving the selection exactly one item.